The duration item in the form's status bar can misbehave when the save-and-new flow resets the process duration while the status bar is refreshing. The item can end up visible with a nonsense caption. Its visibility and caption should always agree and reflect one consistent duration value.

Today Show reads ProcessDuration twice. The first read decides visibility by comparing it with TimeSpan.MinValue, and the second read formats the caption through CUtils.GetTimeText. Another worker of the form can Reset the duration between those two reads, for instance the new record created by Save and new. If that happens, the item is made visible from a real duration but the caption is built from MinValue, whose TotalMilliseconds cast to long gives a meaningless huge negative time text. I'll read ProcessDuration once into a local and use that value for both the visibility decision and the caption. That way a single snapshot drives both.

Locking around the property would also work, but it is heavier. It would mean touching whatever does the Reset, and the staleness of a single snapshot is harmless here. The caption check on BarItemVisibility.Never stays as it is. A test should reset the duration to MinValue right after the visibility check and assert that the caption still matches the visible state, never showing a MinValue-derived text.